The Azure Blob "list files" editor does not fill its controls from the command when it opens. The remote folder path, the file columns and the include-subfolders toggle should show the command's current values. Every column should be listed, with the command's chosen columns checked. Edits to the path must not change the command until the user presses Apply. Without this, reopening the editor loses the saved configuration and can silently change the command.

Right now AzureBlobListFilesEditor has the pieces to read and write its controls. RemoteFolderPath_Set pushes a TypifiedText through FolderPathEditor.SetValueWithColumns, and IncludeSubfolders reads the toggle. GetPropertyChanges compares controls against the command. But nothing overrides ShowProperties to load the command into the controls, and there is no accessor pair for the columns editor at all. I'll override ShowProperties to set the path, the columns and the subfolders flag from GetCommand(). The path gets a Clone() because the text box edits the TypifiedText it is given. Handing it the command's own instance would change the command before Apply, and the dirty comparison in GetPropertyChanges would then see no difference. The columns need a getter, built with LoadEnumCollection<FileColumn, FileColumnCollection>, and a setter, built with AddUnselectedEnumValues. The setter lists every FileColumn and checks the given ones. Both come from Morph.CSContracts.Actions, so that using is needed.

The same gap exists in the Google Drive, Amazon, Morph Server and other list-files and list-folders editors. I'm giving them the same shape, with Folder* types where the command lists folders, so they behave the same way. A test should open the editor on a command with a known path, a subset of columns and subfolders on. It should check that every column appears with only the saved ones checked, and that the toggle matches. It should then edit the path and confirm the command's RemoteFolderPath is unchanged until changes are applied.